When a batch restore of prompt ledgers fails partway, for example because a later file's old JSON repeats a key, an earlier image's row can still read back with the edit that was never saved. After a failed write, reads should return what is actually on disk.

PromptCollection's write path hands a cached document to an action, then serializes it to a temp file, moves it over the ledger, and only then calls Cache.Remove(path). The action edits the cached copy in place. If anything throws before the move finishes, the removal is skipped. In SaveRestoredBatch that happens when reading a later image's companion throws after an earlier row has already been edited, so the cache keeps the unsaved edit. The next PromptCollection.Read serves it as if it were stored.

I plan to move the cache eviction into the outer finally, next to the mutex release, so it runs whether the write succeeded or not. Evicting after a success costs only a reparse. Trying to roll the edit back instead would mean cloning documents before each action, which is heavier. The test puts a row for a, writes a duplicate-key companion for b, and asserts that SaveRestoredBatch throws. It then asserts that a's Positive still reads "fixture restored" and not the restored text.